In the table-border check, the local list that holds every `w:tcBorders` element under the root is named as if it held table cells (`w:tc`). That misleads anyone reading or extending the diagonal-border counting. The variable should be named for what it actually holds, with no change in behaviour.

Right now the code does three things:
- It gathers all `w:tcBorders` nodes below `rootNode` into `tcList`.
- It walks that list, incrementing `l2numOfTab` when a node contains `w:tl2br` and `tr2lnumOfTab` when it contains `w:tr2bl`.
- It moves to the next entry with `continue` after either hit.

The name `tcList` reads like a list of table cells, and the surrounding scoring code deals with cells and tables a lot. Someone could easily index it as a cell or reuse the name for a real cell list later in the method. I'm renaming it to `tcBordersList` at its declaration, in the loop bound and in both `SearchNodeByName` calls.

I'm not wrapping this in a helper or switching to the new extension-style search calls here. That would widen a pure readability fix.

The method continues past these lines, so I still need to look for any later use of `tcList` that refers to this same list and rename it too. Otherwise the build breaks, or worse, a later identically named variable gets confused with this one.

A test should pin the behaviour as it stands: on a document with known `w:tl2br` and `w:tr2bl` cell borders, both counters should come out the same before and after the rename.